In the oscilloscope view, the cursor statistics and the channel legends go stale in several situations. When a channel's selected function changes, the analog or digital legend keeps the old function. When a saved capture is loaded, or new sample data arrives, the statistics panel still shows values from the previous data until the cursor is moved. Changing the in-position time settings, which are the enable flag, the velocity and error channel indices and the INP position, also does not recompute anything. Loading a capture should reset each channel to its first axis and apply the scale for the current analog channel. The legends and statistics should always match what is on screen.

Right now a channel's legend is refreshed only when it is created, when capture loading rebuilds it, and when its AxisChanged event fires. Analog channels call UpdateAnalogLegend and digital channels call UpdateDigitalLegend. Changing SelectedChannelFunction raises PropertyChanged, but nothing listens to it, so the legend text keeps the old function. Statistics are recomputed only from Chart.CursorChanged. Data-side events never touch them: showing a stored capture, the scroll refresh and the sample refresh all leave the numbers from the earlier data in place. The in-position time options on CursorStatisticsViewModel also change nothing until the cursor moves.

For the legends, I'll hook each channel's PropertyChanged when it is created and filter on nameof(SelectedChannelFunction). This keeps the existing legend routines unchanged and avoids adding a new event to the channel view models. Filtering by property name matters because channels raise PropertyChanged for many properties, and a legend rebuild on every one would be wasteful. For the INP settings I'll subscribe to Cursor.PropertyChanged in the same place that already wires up CursorChanged. I'll filter to IsINPTimeCulEnable, VelocityChannelIndex, ErrorChannelIndex and INPPosition. Cursor.UpdateCursorProperty runs inside UpdateStatistics and probably raises PropertyChanged too, so the filter has to stay narrow or it could loop. It is still worth checking that none of those four properties gets set during UpdateStatistics.

The capture-loading path needs two fixes. When a channel's Axises collection is replaced, the old SelectedAxisIndex can point past the new list or at the wrong axis, so I'll reset it to 0 for both analog and digital channels. After all channels are rebuilt I'll call Chart.SetScaleChannel with AnalogChannel.Index. That way the chart's scale follows the currently selected analog channel and not whichever SetAnalogScale ran last. I should check that AnalogChannel is never null at that point, because a capture with no analog items could reach it.

The view code outside this class also needs to trigger recomputation after data changes. It gets a small RefreshStatistics helper, guarded on viewModel.Cursor being non-null, and calls it from the database model setter, the scroll refresh and the sample refresh. That means UpdateStatistics has to become public. I prefer this to raising a new "data changed" event from the chart. The call sites already know exactly when data changes, and this keeps the chart API as it is. Each channel adds a lambda subscription that is never removed. That is acceptable as long as the subscriber and the channel share a lifetime, which is probably the case for this view model.

Tests should check four things. Changing SelectedChannelFunction on an analog or digital channel updates the matching legend entry. Toggling each of the four INP properties causes a statistics recompute, and unrelated cursor properties do not. Loading a capture leaves every channel with SelectedAxisIndex 0 and applies the scale of the current analog channel. After a capture load or a sample refresh, with the cursor not moved, the statistics reflect the new data.